This command file only builds against nanoCAD's HostMgd and Teigha assemblies, so the plugin's commands can't be compiled into an AutoCAD build. It should compile and run against the AutoCAD .NET API, so the same route and pipe tools work inside AutoCAD.

The file imports HostMgd under the alias hostmgd, plus Teigha, Teigha.DatabaseServices and Teigha.Geometry. I'll point those at Autodesk.AutoCAD and keep the hostmgd alias, so code that says hostmgd.something still resolves without edits in every command body. Neighbouring files in the AutoCAD build add an explicit Point3d alias to Autodesk.AutoCAD.Geometry.Point3d. I'll do the same, because at least one of them still names Teigha.Geometry.Point3d in full. If both types end up reachable, a bare Point3d could be ambiguous.

The pipe-saving call to acadnet_Project_XRec_Save currently uses named arguments (saveAXE:=False, saveTrub:=True). In the AutoCAD build I'll pass the arguments positionally, as False, False, in case the parameter names differ there. The second value then becomes False, but the comment still says only pipe data is saved. So I need to check that function's parameter order and meaning in the AutoCAD build before relying on it. A test should then confirm that after this command the pipe XRecords of the active Trassa are updated and the axis data is left untouched.